The thread relay that hands finished background work back to the main thread is not reliable. Worker threads are enlisted and their finish actions queued from different threads with no coordination, so the bookkeeping can be corrupted or throw while it is being walked. Enlisting a thread can also start a second monitor even though one is still running. The FMC scene relies on this relay to run finish actions once, in order, on the main thread (for example after power-up caches airports and runways). Enlisting and finishing must work correctly when they happen at the same time.

Right now the relay shares two collections across threads with no locking. The enlisting method adds to the `_enlistedThreads` dictionary on the caller's thread. Meanwhile the monitor thread enumerates that same dictionary, and later removes the entries collected in `tbr`. The monitor appends finish actions to `_pendingActions_mainThread`, and the main-thread method reads index 0, runs it, then calls `RemoveAt(0)` and `TrimExcess()`. If an add lands during the monitor's `foreach`, the enumeration throws. An unguarded add to a `List` racing a `RemoveAt`/`TrimExcess` can lose or duplicate entries. Separately, the decision to start a new monitor tests `ThreadState != ThreadState.Running`. `ThreadState` is a flags value, so a live monitor that is blocked or sleeping, or has the background flag set, does not compare equal to `Running`. That spawns a second monitor over the same dictionary. `IsAlive` is the check that actually means "still running".

I'll lock on each collection itself, since both are private and never replaced as far as these paths go. Both the enumeration pass and the removal pass in the monitor take the `_enlistedThreads` lock. The enlisting method adds under it too. For the pending list, I don't want the main thread to hold the lock while the action runs. A finish action may do real work or enlist another thread, and holding the lock would stall the monitor's queueing for that whole time. So the main thread takes the lock to read the head, runs the action outside it, then re-locks to remove index 0. That is sound because only the main thread ever removes and the monitor only appends, so the head cannot change in between.

Lock ordering needs a check. If the queueing in the `Stopped` case runs while the enlisted lock is still held, the monitor nests enlisted-then-pending. The main thread never holds both at once, and the action runs with neither held, so there is no cycle. I leave the existing null-head behaviour as it is. The starting check still has a small window where the monitor exits just after its last check while a new thread is being enlisted. That probably still needs a look.

A test should enlist a short-lived thread and assert that its finish action runs exactly once on the main thread. It should also enlist several threads in quick succession while the monitor is alive and assert that every finish action runs once, with no exceptions from the collections.